The GNP channel code is hard to follow because its names describe mechanics rather than meaning. The value that callers pass, or leave null, is called "options" or "flags", but it is really the GNP address a packet goes to. The "store", with its key and Read/Write calls, is really the GNP lock held per connection. Locals named helper, doCmd and partId say nothing. I want the channel, the requestor interface (exposing `Address`) and the wrapper that forwards to it to use domain names, so reviewers can check the locking and addressing logic without decoding it.

Today GnpChannel takes an IKeyValueStore, a string key and a ReportFlags value called options. RequestToken calls store.Read(storeKey) and subscribes OnToken. OnDone writes the token back with store.Write(storeKey, token) before it removes the finished head and asks for the next token. Post builds its packet with options ?? Options and the request paths build theirs with flags ?? Options. Events come from packets.WhereTypeIsZero(), and the doc comment admits the filtering is not explained. The behaviour is a GNP lock and a GNP address, but every name hides that. Anyone reading OnDone has to work out that "write back the token" means "release the lock".

I plan to rename rather than restructure, because the queue and token protocol already does the right thing. The store field becomes gnpLock and the key becomes lockId. The doc comment will say lockId is the connection's transport id and that the granted token is released under it. Read and Write become Acquire and Release. The lock abstraction probably needs those two members, or extensions that provide them. I still need to check that they keep the same semantics as the old Read and Write. Acquire must emit the token once, as Read did, and Release must hand it back under the same id. A wrapper around the old calls would keep the channel unchanged, but it would also keep the misleading vocabulary in the type everyone injects, so I prefer renaming at the source.

The address rename reaches across files. IObservableRequestor exposes Options, and its Post, Query, QueryWith and Send methods take ReportFlags? flags. All of these become Address and address, and the interface summary changes to say that a null GNP address falls back to Address. FilteredDeviceEventSource implements the interface, so its field, property, constructor parameter and forwarding calls must follow, and IsFromSource compares packet.Source against Address. The partial file holding Query, QueryWith, Send and Request renames its parameters the same way. Its local helper becomes run, with parameters send, replies and onDone, matching Post. Other callers of Options probably exist and will break at compile time, which is the point.

For events I will use a filter named for what it selects, WhereIsEvent. I have to confirm it selects exactly what WhereTypeIsZero did; presumably type zero is the Event kind. Otherwise Events would silently change what subscribers see. In Request, the reply pipeline still runs ParsePackets after FirstResponseTo. The comment there says a Nack also ends the wait, so a step that turns a Nack into an error, ThrowOnNack, states that intent directly. I need to check that a Nack then fails the observable before the timeout and still triggers release. The command definitions used by the line-state code should also say what they are, LineStateCommand and SupportedLineStates.

Several edge cases must keep working. A token that arrives with an empty queue must be neither used nor released. Post must still build its packet at call time, send once and always call onDone through the finally, even if send throws. NextSequence must still return the current value and then increment, so the first packet carries initialSequence. The variable there becomes current, since partId suggested something unrelated.

Tests should pin the following. A null address uses the channel's Address, and an explicit one overrides it. Each command's token is released under lockId before the next Acquire. An empty-queue grant causes no Release. Post completes even when sending throws. Sequences start at initialSequence. Events yields only Event packets. A Nack reply ends a Send with an error path rather than waiting for the timeout.